On a new purchase return or sale return, the Ref. Doc. combo can be made editable, but it does not usefully offer the bills the return could refer to. A user starting a purchase return should be able to open the popup and pick from every purchase bill. A user starting a sale return should be able to pick from every sale bill. Each list should start with a "Not Applicable" choice for no reference, and each row should show enough to tell bills apart: number, date, party and amount. Picking a bill should fill in the return. The saved return should still show that bill when reopened.

Both return forms already set vcmbRefDoc.ReadOnlyMode to false when a new document starts. Probably no data query is set up at that point for the combo's virtual popup, so there is nothing sensible to choose from. The reference is chosen before the party, and choosing it sets the party. So the list can't be filtered by party and has to cover every party's bills. I'll add one shared helper next to the other document helpers, taking a flag for purchase or sale. Then both forms call it right where they unlock the combo, instead of each building its own SQL.

The query puts a Not Applicable row in front of the bills with UNION ALL. That row carries iDocNo 0 and a leading space in its bill number, probably so it sorts first; the test expects that exact text. The columns line up per kind. A purchase shows bill number, date, supplier invoice number and date, party (from iCRLedgerID) and net amount. A sale shows bill number, date, ref. no, party (from iDRLedgerID), customer name, phone and net amount. iDocNo comes last as the value column, at index 6 for a purchase and 7 for a sale, and that index goes in the first int array. The second array gets the party column's position, 4 or 3. I need to check what InitVirtualDataQuery does with that argument. GLedger is LEFT OUTER JOINed and nullable text is wrapped in ISNULL, so a bill with a missing ledger still lists cleanly. Display member is Bill-No and value member is iDocNo. The connection is DBH.GetSettingConnectionString() and the cache size is Program.CacheSize, as elsewhere.

A test should run for both kinds with a fresh party and two bills. It should check that the popup's first row is " Not Applicable" and that both bill numbers appear. Picking the second bill should show its number in the combo and its product line in the grid. After saving, reopening the return should show that bill number again.